Annotation text sometimes comes back garbled in the image viewer. When a multi-byte UTF-8 character, such as an accented letter, lands where the server reply is split between reads, it turns into wrong characters. Such text should display exactly as stored.

Today ReadURLStream reads the reply in 2048-byte blocks and decodes each block with its own GetString call. A character whose bytes straddle two blocks is decoded as two broken halves, so the annotation text no longer matches what was stored. I plan to create one Decoder for the chosen encoding before the loop and pass every block through it. The decoder holds back a trailing partial sequence until the next block arrives, so the loop keeps its shape. Charsets other than UTF-8 still use the default code page, through the same decoder. Reading the whole body into bytes and decoding once would also work, but it changes more code. I am also updating the doc comment, which currently describes the faulty behaviour.

The test has to place a two-byte character across the first block boundary. In the annotation fixture I replace the existing note with a run of 'x' sized from the UTF-8 byte count up to and including "VALUE:". That puts "é" at bytes 2047 and 2048. This probably assumes the reply carries the file bytes from the start, which I still need to check. The test then asserts the displayed text equals the note exactly, and that the next page's annotation is unchanged.